When no graphic is assigned, setting or clamping Duration or VixenDuration throws a null reference error, because the minimum-duration bound reads the graphic's picture-file flag unconditionally. With no graphic, the lower bound should fall back to 0.1 so editing durations keeps working.

MIN_DUARTION evaluates !this.Graphic.PictureFile first, before checking Data. When Graphic is null, that dereference throws. The property is probably read wherever Duration or VixenDuration get clamped, so any duration edit made before a graphic is chosen crashes. Today, if Graphic is set and is not a picture file and Data exists, the bound is Data.Chip.MIN_DUARTION_Vixen. Otherwise it is 0.1f. The missing-graphic case just needs to join the "otherwise" branch.

I'm adding a Graphic != null check at the front of the existing conjunction. That keeps the single expression and avoids a restructure. I'm choosing it over a null-conditional comparison because it states the intended fallback plainly. I'll also update the doc comment so it describes the new behavior instead of warning about the throw. A test should check three cases. With Graphic null, MIN_DUARTION returns 0.1f and setting Duration does not throw. With a non-picture graphic and Data present, it still returns the chip's Vixen minimum. With a picture graphic, it returns 0.1f.